Test classes in the Aurora test suite each point the master's ReportPath app setting at their own folder. Because that setting is process-wide, one test's choice overrides another's. Reports written by jobs from one test can then land where the result analytics index doesn't look, including after that test ends. One report folder should serve the whole run.

Right now this event-mediator test makes its own temp folder named "aurora-events-" plus a GUID. It creates the "no listener yet" and "42" subfolders there and sets ReportPath to it. Other test fixtures do the same with their own folders, so whichever runs last wins. The result analytics, once it exists, indexes the report folder of each job named. It reads from whatever ReportPath currently says, so a folder swapped out mid-run breaks those lookups. Giving TestDatabase a single ReportPath for the run, created at startup and set once, removes the race.

Here I create the two job subfolders under TestDatabase.ReportPath and no longer set the app setting. The other fixtures that set ReportPath also need to stop doing so, and they should use the shared path. The subfolder names only need to exist. "42" might clash with a real job id's folder, but CreateDirectory on an existing folder is harmless. The test should still show that OnReportCreated with no listener does nothing bad.